Two problems in the device search dialog. First, when a scan finishes before the form is shown, the results have to be marshalled back to the UI, and that does not work reliably. Second, when the TXe protocol is enabled globally, pressing Enter should select the TXe taxi interface on the configured TXe port rather than the first scanned device.

Right now the constructor builds m_DeviceFound and calls StartScan straight away. FinishSearch relies on BeginInvoke, which needs a window handle. Its comment says a handle is created if the scan ends before the form is shown. If that creation happens on the scan's thread, the handle belongs to the wrong thread, which is fragile. I'd rather force the handle in the constructor, only when IsHandleCreated is false, and do it before StartScan. That way the handle is guaranteed to live on the UI thread, and callbacks can always marshal back. The FinishSearch comment then needs to describe that arrangement instead of the old one. Whatever lazy handle creation FinishSearch still does probably needs a look too.

For the Return key, the existing guard that DeviceListView has at least one item stays. When GlobalSettings.TXE_PROTOCOL is set, I build a Device named "TXe / Interfejs Taxi" and wrap it in a DeviceScanerResult with TXE_PORT and 9600. Otherwise I keep taking the first item's Tag. A test should check both branches, and that a fast-finishing scan still posts its results on the UI thread.